This frame's button handlers hook into the shared GUI event table through bare numbers (133 for entering the game, 131 for registering an account). Those numbers say nothing about which button they belong to, so the code is hard to read and easy to break. I want these subscriptions to refer to events by meaningful names, matching the other UI frames, while the buttons behave exactly as they do now.

Today OnActive adds OnEntryGame, OnLoginfirst and OnRegisterAccount to GUIEventMgr.funcs at slots 133, 128 and 131, and OnDeactive removes them again using the same literal indices. The logic is sound, because the handlers only respond while the frame is active. The problem is readability. A reader can't tell that 133 means "account entry game" without tracing the UI setup, and a typo in either method would quietly attach the handler to the wrong slot, or leave it attached. The other frames are being moved to casts of named GUIFrameEventID members, so I'll use (int)GUIFrameEventID.eAccountEntryGame and (int)GUIFrameEventID.eLoginRegister here as well. I won't add local constants to this one file.

The main risk is a value mismatch. Before relying on those names, I need to confirm that eAccountEntryGame is 133 and eLoginRegister is 131. Otherwise the buttons stop responding with no error. I'll leave slot 128 as a bare number for now, since I haven't settled which member name it maps to; that still needs a look. The add and the remove must use the identical expression so they stay paired. A test should check that the two enum casts equal 133 and 131, and that repeated activate/deactivate cycles leave exactly one handler per slot.